The connection page in App.Resources has redundant casts to `object` and `string` in its assignments. This happens when `objectMetadataView1.Object` is set from the connection, and in the designer setup that clears `objectMetadataView1.Object`, `customImage.ImageObject` and `DisplayName.ImagePickerValue` to null. The casts add noise and probably raise redundant-cast analyzer warnings. They should go so the form reads cleanly, with no change in behavior. Related files are being tidied in the same pass.

Today `SetPageFromObject`-style code assigns `this.objectMetadataView1.Object = (object)connection`. The designer block assigns `(object)null` to `objectMetadataView1.Object` and `customImage.ImageObject`, and `(string)null` to `DisplayName.ImagePickerValue`. The targets probably already have those types, and a connection converts to `object` implicitly, so each cast is a no-op. Removing them cannot change which property setter runs or what value it gets.

The one thing to watch with `null` is overload or conversion ambiguity. A property assignment has a single setter, so a bare `null` still binds to it. I'm dropping only these four casts. The neighbouring `(System.IO.Stream)null`, `(string)null` on `ImagePickerPath` and `(IDXMenuManager)this.barManager` stay as they are for now, since I haven't confirmed their property types and I'd rather keep this pass narrow.

Elsewhere, the PortForwarding designer needs its `Resources.DisplayNameButtonEdit` references written as `global::Resources.DisplayNameButtonEdit`, probably so the name isn't resolved against a nearer `Resources` namespace. The Performance plugin also gets `AddOverride` and `ToHtmlColor` calls. These edits ride along in the same cleanup.

No new test is needed for the cast removals. The form should build and open with the metadata view showing the connection, an empty custom image, and an empty image-picker value, exactly as before.